Matching installed games against library titles gives false positives, because title and franchise checks match raw substrings. A short library name that happens to sit inside a longer word, such as "gta" or "persona" inside an unrelated word, counts as a match or a shared franchise. Matching should only succeed on whole words or whole title segments. That way unrelated games are not linked, paired or deduplicated as if they were the same title.

Right now the title comparison treats two normalized names as related if either contains the other anywhere, using a plain IndexOf with OrdinalIgnoreCase. So any short title that appears mid-word in a longer one produces a match. The franchise tagger has the same weakness for its short tokens: it uses Contains("gta") and Contains("persona"), and both can appear inside unrelated words. The multi-word phrases such as "grand theft auto" or "god of war" are less likely to misfire, so I'll leave them alone. I'll also keep the exact-equality check.

For containment, I'll pad both strings with a space on each side before searching. A hit then has to line up with word boundaries, because normalization probably collapses names to space-separated words (I'll confirm that). This is cheaper and clearer than building a regex from arbitrary titles. For the two fixed single-word tokens, I'll use a \b regex, which fits a literal pattern. The file needs a System.Text.RegularExpressions import if it lacks one, and I need to check that. The scanner-side key match gets the same \b treatment with Regex.Escape. Edge cases: "gta v" and "persona 5" must still tag correctly, and a multi-word library title inside a longer one ("call of duty" in "call of duty black ops") must still match. Tests should cover both of these and also reject substring-only cases.